When writing results back to the order system fails, for example because a sample number lacks its hyphen or the order system's table is missing, the write-back returns -1 but probably leaves its database connection open. Repeated failures pile up open server sessions. A failed write-back should close every connection it opened.

Both clsOCS_FILL and clsOCS_ACKDB expose a static mssqlUpdate that connects using the static msServer, msServerID, msServerPwd and msCatalog fields and returns -1 on failure. The failing paths probably return or throw before the connection is closed, so it stays open until the pool or the garbage collector reclaims it. In my view the fix belongs inside each mssqlUpdate. The connection should be opened in a using block, or closed in a finally, so that every early return and every exception path releases it. Closing it in each catch branch is the other option, but it is easy to miss a branch. The -1 return value must stay as it is. Only the cleanup changes.

The test points both classes at the test database through reflection. It calls mssqlUpdate with arguments that fail in a different way for each class: the sample number has no hyphen for clsOCS_FILL, and the table is missing for clsOCS_ACKDB. It asserts -1 and then compares the count of other backends in pg_stat_activity before and after. A short sleep is needed because a closed connection's server process ends a moment later.